When I change a process's priority in the monitor and that process later exits, the undo history still lists the change as something I can revert. Trying to undo it should not touch anything, because another process could now be using the same PID. The history should mark such an entry as not reversible and say plainly that the process has exited and there is nothing left to undo.

The monitor records a priority change as an undo step in the monitor domain with action setPriority. The step's target is the PID as a string, its prior value is the old priority such as Normal, and it carries an identity from ProcessActions.JournalIdentity that is built from the raw process, probably from its name and creation time. A PID alone says nothing about whether the original process is still alive. The safety undo list and Undo.ApplyAsync need a way to ask the monitor whether that identity still matches a live process. When it does not, the entry should be reported with Reversible false and a readable LastError, and applying it should do nothing. I would rather have the monitor handle this check than have the generic undo journal guess at what a PID means. It has to compare against the recorded identity, not just check that the PID exists, so that a reused PID is caught.

The test registers SafetyModule next to the started monitor module. It fabricates a process with Pid int.MaxValue, which should never be live, plus a fixed CreateTime. It records a Monitor undo entry with that journal identity and then calls safety.undo.list. The test should pin down four things. There is exactly one entry. Reversible is false. LastError is exactly "notepad.exe has exited; there is nothing left to undo." ApplyAsync on that entry returns 0, meaning no steps were applied.